During incremental parsing, when processing deletions decides that the whole document needs a full reparse, that decision is lost. Only a full-parse request from the insertion handling is acted on. The result is an incremental reparse that may leave the tree wrong. Full-parse requests from deletion handling must be honored just like those from insertion handling.

Right now `GetParseAreasForDeletions` writes its full-parse verdict into `doFullParse`. Then `GetParseAreasForInsertions` writes into the same variable through its own `out` parameter. The deletion result is always overwritten before the `if (doFullParse)` check, and the comment there even says so. As a result, when the deletion pass asks for a full parse, the code goes on with partial areas. When the corrupted-nodes branch is taken instead, the deletion pass never runs and never requests anything. That branch should keep behaving as it does now.

I'll keep the deletion verdict in its own local, initialized to false so the corrupted-nodes path leaves it unset. Then I'll OR it with the insertion verdict before calling `document.FullParse()` and `ClearChangeHistory`. Reordering the calls wouldn't help, because both `out` writes would still collide. Separate variables keep each pass independent. I'll also rewrite the comment to match.

A test should delete text in a way that makes the deletion pass request a full parse, while the insertion pass does not. It should then check that a full parse happens. A second test should confirm the corrupted-nodes path is unaffected.